Under Mono, checking text that contains a character outside the Basic Multilingual Plane throws an exception. Mono's code page 932 encoder raises an error on a surrogate pair, where .NET substitutes '?'. Such a character should be treated like any other character Shift_JIS cannot represent, so the check finishes instead of failing.

The code takes the first text element of the source with StringInfo.GetNextTextElement and encodes it with Encoding.GetEncoding(932).GetBytes. The following logic expects code page 932 to substitute '?' for anything it cannot encode. It then tells a real '?' apart by comparing the text element itself, and maps unencodable characters to the marker byte dataDepend. Mono's implementation of code page 932 throws ArgumentException on a surrogate pair instead, so the whole check aborts.

The smallest fix is to catch ArgumentException around that one call and fall back to a single '?' byte. That is exactly what .NET would have produced, so the existing '?' comparison classifies the element as unencodable with no further changes. I am not replacing the encoder fallback or pre-screening for surrogates. Catching the exception keeps the same code path on both runtimes. A test should check that a surrogate-pair character, and a combining sequence, end up as dataDepend, and that a literal '?' is still handled as '?'.